When someone enters a wrong password in VerifyPrivilege, the privilege level stays whatever an earlier call set, even Developer, because the level is shared. A wrong password should drop the level to User, as an empty password already does.

Today VerifyPrivilege clears bWrongPassword, resets Level to User for an empty string, and sets higher levels for recognised passwords. For any other string it only sets bWrongPassword and returns Level. Level is static, so a value set by any earlier call, from any instance, survives. The comment even says an unrecognised password leaves the previous level unchanged. A Developer login followed by a bad guess on a fresh AccessPrivilege object therefore still reports Developer. The fix is to assign AccessPrivilegeList.User in the final else branch, next to setting bWrongPassword, so an unrecognised password behaves like an empty one but still records the mistake.

Making Level per-instance would also isolate calls, but other code probably reads the static AccessPrivilege.Level, so I keep it shared and only fix the reset. A null password still throws from password.Equals, and I leave that alone. Both comments need updating to match. A test should log in as Developer, then pass a wrong password on a new instance. It should assert that the call returns User, WrongPassword is true, and the static Level is User.